The four request senders that take a device ID (SendUpdateRequest, SendUpdateRequestEOU, SendSelectiveUpdateRequest and SendEndofJoinQueryResponse) throw NullReferenceException when the ID has no socket. SendJoin does not; for an unknown ID it simply sends nothing. Callers should not have to guard every request call against disconnected or unknown devices. These senders should silently do nothing for an unknown ID, the same way SendJoin does.

Right now each of the four methods calls GetSocket(iDeviceId) and immediately invokes the send method on the result. GetSocket returns null when no socket exists for the ID, so the call dereferences null and the exception reaches the caller. The existing comment says so and calls it out as different from SendJoin. This is not a deliberate contract, just an inconsistency. A device that has just dropped off or is not yet connected is an ordinary case, not a programming error. So I'm wrapping each send in a null check on the socket and rewriting the comment to say that an unknown ID sends nothing, as in SendJoin.

I could make GetSocket throw a clearer exception instead. That would push the burden back onto callers and still leave the behaviour different from SendJoin. The other socket-server classes in this namespace have the same four unguarded methods, where the call goes through CipSocket, so I'm applying the same guard there too to keep the behaviour uniform. Tests should pin down that each of the four methods, called with an unregistered device ID, returns without throwing. They should also check that a registered ID still forwards the call to its socket.